In the text screen that drives the app, two kinds of controls are dead ends. A web view shows up with no address, and nothing can hand it the data its page would send back (the notes page's selection, say), so tests reach into the view directly. Date, time and item pickers are listed, but tapping them does nothing, so no date, time or item can be chosen the way a user would. I want a web view's page data to be deliverable from its numbered line, with the line showing the page address so it can be found. Tapping a picker should open its dialog.

Right now the command switch knows screen, tap, hold, type, back, drag, draw, swipe and scan. The listing gives an ExtendedWebView a line with no text and the hint " (type N TEXT)". Picker, DatePicker and TimePicker get lines whose tap action is an empty lambda. So the only way to make a web view receive what its page hands over through the JsBridge is to call InvokeAction from the test, which skips the screen entirely. A tap on the meeting date button ends in the same dead end, because nothing answers a focus request on the date picker behind it.

For the web view I'll add a command, "web N DATA", matched when there are at least three words. The DATA is usually JSON and can contain spaces, so I can't rebuild it from the split words. Instead I'll split the trimmed line into at most three parts, dropping empty entries, and pass the third part whole to a Web method along with the number. That method probably ends in InvokeAction on the view. The help text that lists the commands needs the new one too. The web line will show (web.Source as UrlWebViewSource)?.Url as its text, so a test can find it with HostScreen.Find(notes, "web"). When the source isn't a URL, the text is null, as it is today. The hint becomes " (web N DATA, type N TEXT)".

For the pickers, the code suggests setting SelectedIndex, Date or Time directly from the tap. But a real tap doesn't do that: the renderer opens a dialog when the control takes focus, and the app itself may focus a picker from its own button, as the meeting date button probably does. So the tap action should just call picker.Focus(), date.Focus() or time.Focus(). The platform side hooks FocusChangeRequested on these pickers to print the dialog, read the next line, set the value as OK would, and treat an empty line as cancel. One path then covers both a tap on the line and a focus the app requests.

Tests should pin both paths. The notes picker test should deliver its payload through the web line it finds by URL, not through InvokeAction. A new test should tap the meeting date button, answer the dialog with a typed date, validate, and check that the stored minute date equals the typed one.